Several test files each carry their own private copy of the reflection helpers that reach a window's private fields and drive it through its own handlers. The copies differ slightly in names, signatures and the sender they pass, and none of them can reach a private member declared in a class the window derives from, which lens windows built on a shared base class need. The value-dialog tests should use the same single set of helpers as the other window tests, with identical behaviour, so later tests for derived windows can be written without yet another copy.

Today this dialog test file defines its own `Private` binding flags and a `Field` helper that returns a bare object, so every use is a cast such as `(TextBox) Field (form, "textboxValue")`. `Enter` looks up the key-press handler by name with `GetMethod` and invokes it. `Mouse` invokes `typeof (Control).GetMethod (handler, Private)` on the form with a single `MouseEventArgs`. `Drag` is built from `Mouse`, and the OK click is spelled out as a down and an up. The `NewValue` property is read by a long `GetProperty` chain. The glass plate tests hold a `WindowReach` class with a generic `Field<T>`, `Call`, `Click`, `Drag` and `Open<T>`. The mirror tests hold a `MirrorWindow` class with `Field`, `Prop`, `Open`, `Menu` (passing a null sender) and a `Drag` that takes a button. These are three variants of one idea.

The deeper problem is the lookup itself. `GetType ().GetField (name, NonPublic | Instance)` only sees private fields of the runtime type, not private fields declared in a base class. Windows that derive from another form, such as `Form_Lens_Single`, keep their fields there, so the current helpers would return null and throw. I want one class in its own file with `DeclaredOnly` flags that walks `BaseType` until the member is found. Both the glass plate and the mirror tests then import it with `using static`, and so does this file.

For methods I match on argument types, taken from the arguments passed in, as well as on the name. Walking the hierarchy by name alone would run into overloads. A form's private `OnMouseDown (object, MouseEventArgs)` handler probably shares its name with `Control.OnMouseDown (MouseEventArgs)`, and only the argument types tell them apart. So mouse events become direct calls to the form's handler with the form as sender, not a trip through `Control`'s protected raiser. I still need to check that every window these tests touch really has such a two-argument handler under that name. If it doesn't, the walk goes past `object` and fails with a null reference. That is a loud failure, so acceptable in tests, but it should be kept in mind.

There are edge cases. Types are read with `arg.GetType ()`, so no argument may be null. The mirror helper's null sender for menu clicks has to become the form itself, and I should confirm no handler depends on the sender being null. The shared `Drag` takes `PointF`, and the old `Point` callers convert implicitly. Rounding happens once, inside the mouse helper. `Drag` keeps the glass plate tests' `checkBetween` and gains the mirror tests' button parameter with left as the default, so existing calls still compile. `Open` gets a non-generic form for the mirror tests, which open by `Type`, and the generic form is built on it.

In this file the change is mostly mechanical. Casts become `Field<TextBox>`, `Field<Button_Text>`, `Field<Control_FreeComment>`, `Field<ToolStripMenuItem>` and `Field<ContextMenuStrip>`. `Enter` uses `Call` with the text box and a carriage-return `KeyPressEventArgs`. The OK press becomes `Click (form, ptOK)`. `NewValue` is read with `Prop`. The local `Mouse` and `Drag` go away in favour of the shared ones. The other test files drop their own class and their `WindowReach.` prefixes. The now-unneeded `System.Reflection` and `GeometricOptics` usings go too, since the tests live inside `GeometricOptics.Tests`.

For verification, the dialog tests should behave exactly as before. A wrong Y value still shows "Wrong Y value" and leaves `DialogResult.None`. A good one closes with OK and gives `(200, 45.5)`. Comment layout still survives reopening, and owned info forms still close with the menu. Beyond that, a test on a derived lens window should pin down that a field declared only in its base class is reachable through `Field<T>`.